In the import buffer screen, three things go wrong. Rows with no old price, or of another import type, sometimes show a price-change colour left over from another row. After an error in one operation the buttons stay disabled. Closing the delete-document confirmation without answering still deletes the document. Each should behave correctly.

The LoadingRow handler sets the row background from the price comparison on ImportItemModel items and returns from each branch. Rows with no OldPrice, and rows of other import types, are never touched. Because the DataGrid recycles row containers, such rows keep whatever brush a previous item left behind. I want to clear the Background value at the top of the handler rather than assign a fixed brush such as WhiteSmoke. Clearing lets those rows fall back to the grid's default styling, and the existing branches still override it. A test should scroll a mixed list and check that a recycled row with no OldPrice has no local background.

In the operation whose catch only logs, the buttons are probably disabled earlier in the method, so a failure leaves them dead. I'll call ButtonEnable(true) in the catch after logging. The delete confirmation currently stops only when DialogResult is false, so a null result (the dialog dismissed) goes on to delete. Using GetValueOrDefault and stopping unless the result is true handles null as a cancel. A test should cover a null result.